Two things in the menus need fixing. First, skin prices in the gem shop should double: the skin in slot k should cost twice k gems instead of k. Today the "owned" mark for a purchase is stored at the position equal to the price, so once prices change, buying a skin would mark the wrong skin as owned, or run past the end of the ownership list. Buying a skin must always mark that same skin as owned. Second, the click sound when the player mutes the game is cut off by the mute itself and should play in full.

The skin buttons are built in a loop where each "Dia" + k gets a BuyCircleByCoin with needCoin = k and level = k. In SaveData, BuyCircleByCoin reads the ownership list from Data._LinkShopDiamons and sets content[needCoin / 1] = 1. This works only because price and level happen to match, and the comment there says every price must stay below the list length of 8. Once the loop sets needCoin = k * 2, Dia4 costs 8 and would write to index 8, and Dia5 to index 10, both outside an eight-slot list. Smaller indices would mark the wrong skin. HasActive reads the list by "Dia" plus the index. The right key is the skin's level, so SaveData should write content[level] and ignore the price. I prefer this to keeping prices below 8 or scaling the index back down, because level is what every reader of the list already uses.

For the mute click, the "volume" case calls SoundCtr.PlaySound(soundStates.click) and then Disable() on the same sound object. Muting that object cuts the click it is playing. Reordering cannot help, because the click comes first already. I will play SoundCtr's _click clip through AudioSource.PlayClipAtPoint at the main camera's position. That plays the click on a separate, short-lived source, so Disable no longer affects it. I still need to check that _click is reachable from VolumeCtr.

The shop test needs new numbers. I will start with 10 gems and buy Dia4 for 8, which should load InGame, leave 2 gems, set Circle to 4, and store "0*0*0*0*1*0*0*0". Reopening the shop should show Dia4 as Active and not DeActive. Selecting Dia4 again after Dia0 should cost nothing. Dia5 now costs 10 against 2 gems, so it should still send the player to the Shop scene. The volume test should expect the mute click at volume 1, the separate source's volume, and no longer 100.